The legion feast screen has no test coverage for actually holding a feast. Guild tests check that the feast activity opens, but nothing confirms that a player who owns a feast scroll can start a feast, or that one without the right scroll is turned away with a clear message. That flow spends an item and adds a table for everyone in the legion, so a quiet regression would be costly. Add a test that covers both cases. It should also check what the server is asked to do and that the scroll is used up afterwards.

The guild tests build a fake legion member in Member(). It rewrites the canned get_user reply to raise a value from 1200 to 12000, then splices the army info, the legion and the army skills into get_user_info. The bag in that canned reply is an empty list, marked by the "% 18" comment. So the test player owns no items, and there is nothing to hold a feast with. Opening ArmyFeastView works, but the hold path can only ever hit its "no scroll" branch.

I'll extend the same string replacement in Member() so the bag entry becomes a goods list holding one "3101". I'm assuming 3101 is the scroll for the first feast type, and the new test checks that by reading "X1" on the first feast row. Putting it in Member() instead of a separate fixture keeps every guild test on one player state. The other tests shouldn't care about an extra item, though a quick look at any test that counts bag contents is sensible. The comment on Member() should mention the scroll.

The test opens activity "4" and waits until JoinNum reads "2". It expects a single ArmyFeastTableItem, then clicks HoldFeast and waits for FeastRoot to have two children. Row 0 should show X1 under Roll/Lab. Clicking HoldBtn on row 1 should raise the tip "You have no feast scroll." and send nothing. Clicking HoldBtn on row 0 should produce a second table item. Exactly one request, "/sgame/army_banquet_port/open {type: 1}", should be sent, which also proves the refused click sent no open request. Finally, BagModel.inst.GetItemBySid("3101") should be null, meaning the single scroll was consumed.

The two-table count probably depends on the canned reply for the open request, or on the client adding the table itself. I need to confirm a reply exists under the army_banquet_port replies, or add one. Otherwise the RunUntil will time out. Checking the order matters too: the refused click comes first, so a wrong open request from it would show up in Sent. As with the other tests, it ends with TestGame.Stop().